The exported balance file breaks when an account description contains a semicolon. The description then spills into extra columns and the amounts land in the wrong places. Descriptions must stay in one column whatever characters they contain, so that the file imports correctly.

Each row is built by joining kolom1, kolom2, kolom3 and kolom4 with KOLOM_SCHEIDER. The task says a ';' in the description breaks the row, so the separator is probably a semicolon. kolom2 is the description, which is free text. It goes in raw, so any separator character inside it splits the row, and the debit and credit totals kolom3 and kolom4 shift one or more columns to the right. Rows with such a description end up with more columns than the others.

The fix is standard CSV quoting. I wrap kolom2 in double quotes and double any quote already inside it, so a description holding quotes still reads back intact. Stripping or replacing the separator would lose data, so I quote instead. I quote only the description: kolom1 is probably a code, and the amounts are decimals, but it is worth checking that kolom1 can never contain the separator. The decimals use a comma as the decimal mark (125,50), which is not the column separator, so they need no quoting. The file is still written in code page 1252, and nothing else changes. A test should export a description containing both ';' and '"' and check that the row has four fields and the text comes back unchanged.